A ball or ledge that reuses a slot freed by an earlier one carries over stale state. A ball created late in a game jumps a long way on its first update. A ball in a slot that was hidden stays hidden. A ledge recreated in a used slot appears offset from where it was placed. New objects should start fresh wherever they land.

Kill_Ball only clears active and ball_collision. Its own comment notes that lastTime is kept. When Create_Ball reuses the slot, it resets the position fields, r, b, f and type, but not lastTime or hidden. The first step therefore spans the whole time since the old ball's last update, and a hidden flag carries over. I will set hidden to false and lastTime to timer in Create_Ball, so the first step is one frame long. The other routine that reinitialises a ball in place (near line 524) has the same gap, so it also gets lastTime = timer. Resetting in Create_Ball, rather than in Kill_Ball, covers every path into the slot. I will reword the Kill_Ball comment to say this.

For ledges, the segments are built at the origin before Set_Ledge_Position. That call probably offsets by the slot's stored initial_positions, which still holds the previous ledge's spot. Zeroing initial_positions[i] first fixes this. A test should cover three cases. A late ball should move under a pixel in one update. A recreated ledge at 500,400 should have its corner 1 at 490,400. A ball in a formerly hidden slot should land on that ledge.